The UI tests repeat the same setup in two places: the client window and the setup wizard each start the test display, run their form on a separate STA thread, and wait for it to show. The copies have drifted. When the client window fails to open, its form is closed before the test fails. The wizard only asserts and leaves a half-built form running. Both should share one startup path and clean up on failure in the same way.

Right now `ClientWindow` and `Wizard` each call `TestDisplay.Open()`. Each then builds a background STA thread that creates the form, hooks `Shown` to set a `ManualResetEventSlim`, and calls `Application.Run`, catching any exception. Both wait up to 60000 ms. On a timeout or error, `ClientWindow` closes the form through `BeginInvoke` if its handle exists, joins the thread for up to 40000 ms, and only then fails. It does this because a constructor that throws is not disposed, and closing the window also stops its server. `Wizard` skips that and just asserts. The copy-paste is the cause of the drift.

I'll move this loop into the display class as one generic method constrained to `Form`. It takes a factory and hands back the UI thread through an out parameter, because both callers store it in `_Ui` for later teardown. Since that method opens the display itself, `Open` can become private, so nobody can skip it. The failure message will use `typeof(T).Name`, which means the wizard's message now names `Form1`. Edge cases: `form` may be null if `create` throws, and its handle may not exist yet. The close has to be guarded on both, and the join stays bounded. In `Wizard`, `StorePath` still has to be set before the window opens. Its private `FreePort` also duplicates a helper on `ClientAppTests`, so I'll call that one; it probably needs to be accessible from `Wizard`. A test should check that a factory that throws fails quickly with the exception in the message, and that the thread has ended.